Several gateway settings are lost, rejected or crash the utility. A meter polling cycle above 32767 cannot be stored or read back, and after a save and restart the cycle should be exactly what was entered, such as 40000. A long meter record loses its second half when another meter is deleted. A bad Modbus node ID or IP octet throws instead of showing a message. Network and meter-configuration replies are judged failed because the expected lengths are wrong. Modbus TCP requests always claim a length of 6. An error while loading the meter XML leaves the file open.

The first problem is how the polling cycle is stored. `MeterPollingTime` is a `short`, and every place that sets it uses `Convert.ToInt16`: when a row comes from the meter table, when two bytes come from the module header, and when the meter form adds a meter. Any cycle above 32767 therefore throws, or cannot be represented when it is rebuilt from `(b2 << 8) + b3`. The header already carries the cycle as an unsigned 16-bit value, so the field should be `ushort`. Every conversion becomes `Convert.ToUInt16`. I also need to check any code that writes the field back into bytes, so that it still splits it the same way. A test should enter 40000, add the meter, save, restart, and read back 40000.

The meter form also tries to update the cycle with `Rows[0].ItemArray[7] = ...`. `ItemArray` returns a copy, so that assignment does nothing. Indexing the row directly is the fix. In the same form, the serial number must be refused when its first eight characters are not hex, not only when it is shorter than eight characters.

Input checks come next. The node-ID handler calls `Convert.ToByte(text, 16)` after the user has already confirmed, so bad text throws. I would rather parse it with `byte.TryParse` and the hex specifier before the confirmation dialog, show "Modbus ID error!", and stop there. The network handler needs the same treatment for all four octets of IP, mask and gateway, using "Network parameter error!". Validating up front is better than catching an exception later, because nothing is sent and the user is never asked to confirm a value that cannot work.

The framing problems are linked. The Modbus TCP send path writes the MBAP length bytes as a fixed 0 and 6, whatever `len` is. Longer requests, such as the network write, are therefore described wrongly. The length should come from `len`, high byte then low byte. That is probably right as long as `data` starts with the unit identifier, and I still need to confirm this for each caller. Two expected reply lengths also look wrong for what `SendandReceive` returns. The network-change reply is checked against 12, and it should be 6. The meter-configuration read expects `buf[5]*2 + 5`, and it should be `+ 3`, which matches a byte count and two header bytes. Both still check the function code or register count as they do now.

The long-record bug is in the loop that copies `MeterEEPData[i].eepdata` into `MeterData`. It stops at 0x40 bytes per meter. A record with 28 register pairs needs more than that, so rebuilding after a delete cuts it short. Copying 0x80 bytes per meter fixes this, provided `MeterData` and `eepdata` are both at least that wide. I should check how they are allocated. The test should use two meters with a long second record and expect 36 rows with register 0041 last. After deleting the first meter it should expect 29 rows ending at 0036, and a corrupted record should still be refused.

Finally, the XML loader closes the `XmlTextReader` only when parsing succeeds. If a malformed file throws, the stream stays open and the file stays locked. I will wrap the read loop in try/finally without changing the parsing itself. This keeps the row-building behaviour exactly as it is and guarantees the file is closed on every path.